The charting rendering code no longer compiles: the empty fallbacks used when iterating the chart event marker and legend box collections do not match the type of those collections. The build should succeed again without changing how markers and legend boxes are drawn.

In the coordinate pass, the foreach over m_viewXY.m_listChartEventMarkers, and a later foreach over m_viewXY.m_listLegendBoxes, use `??` to fall back to an empty array, new ChartEventMarker[0] or new LegendBoxXY[0]. These collections are probably List<T> now. The compiler cannot find a common type for `??` between List<T> and T[], so these expressions probably fail to build. The same pattern appears in other rendering code, alongside enum and type renames such as BarsStacking and MouseOverHighlight. I will make each fallback an empty List of the same element type so both operands have one type.

Each loop already sits inside a `!= null` check, so the `??` is redundant. I could drop it, but keeping it with a matching type is the smallest change and stays harmless if the outer guard ever moves. Behaviour is unchanged for both null and populated collections. Hidden markers bound to the X axis still get their coordinates, because that step still runs before the visibility check. The legend-visibility flag is still computed the same way. A test should confirm that the project builds, and that views with no markers, a null marker list, or some hidden legend boxes render as before. Other uses of the same fallback pattern across the project still need a look.